The clock-source timer component is cluttered with throwaway temporaries such as tmpInt and tmpBoolean. They hold a value once and are read immediately, which makes simple property getters, the pin-wiring check and the duty-range check harder to read. I want these spots simplified so the intent is obvious, with no change in behaviour, to match the same cleanup being done across the other components.

Three spots in this timer use pointless temporaries. The pin-count getter stores 1 in tmpInt and returns it. The setup code stores myOutputPin != null in tmpBoolean and then branches on it. The property-reading code computes the duty range check into tmpBoolean and then copies it into inRange. I'll return the literal directly and test myOutputPin != null inline. For the duty check, I'll rename the temporary to inRange and assign it in both branches, so the extra copy disappears. I considered collapsing the check into a single expression, myDuty >= 0.0 && myDuty <= 1.0. I'll keep the if/else shape instead, because the existing comment about the 50/50 fallback sits on it and the other files in this sweep also keep the structure close to what it was.

The logic must stay identical. Duty exactly 0 and exactly 1 remain in range. A negative duty, or one above 1, still takes the fallback path. A null pin still skips RegisterAsVoltageSource and leaves myIsWired unset. A test should check these duty boundaries, a null pin, and that the pin count is 1.